The width, height and unit-type setters of this measurement control cast values to the types they already have. The extra casts make readers wonder whether a conversion or truncation happens there. Tidy them up without changing what the control shows or stores.

The Width and Height setters pass `(int)value` to `MetricConverter.ConvertValue` and format the result with "#0.####". The unit setter assigns `(ProjectMeasurementUnitType)value` to `unitType`. The unit setter also stores `this.Width` and `this.Height` into `int` locals, so the width and height properties are probably already `int`. The unit property is probably already typed as `ProjectMeasurementUnitType`. That would make all three casts no-ops. They suggest a narrowing step that does not exist, and they would quietly hide a real truncation if someone later changed a property's type.

I'll pass `value` directly in each place. I'll keep the `(int)value` used for `SelectedIndex`, because an enum does need an explicit conversion there. Before editing, I should confirm the declared property types, since dropping a cast that actually converts could change which `ConvertValue` overload is chosen. No other code should need changes. A test can set a pixel width and height, switch the unit, and check that the text boxes show the same converted values as before.